Callers that open the partner email window can't set the partner, the section, the client and master IDs, whether documents are in the cloud, or read back the error description, because these fields are private. They need to be reachable from outside so the window can be opened for a given partner and file.

PartnerEmailForm keeps section, partner, errorDesc, clientId, ccMasterId and docsInCloud as Private fields with defaults, so nothing outside the form can hand it the context it needs before showing it. The other windows the gateway opens, like eRecordingForm and RequireOrderForm, expose their inputs as Public fields that the caller fills in before Show. I'll follow the same pattern here and make those six fields Public instead of adding a constructor with parameters or properties. That keeps the calling style consistent across these forms. The defaults stay the same: empty strings, zero IDs, False, and errorDesc starting as "**SUCCESS**". So a caller that sets nothing gets the same start state as today.

I'll leave _docs, daysBeforeClosing and daysAfterOrder Private because callers don't need them. I still need to check the places that open this form and confirm they assign these fields by exactly these names. A test should set partner and clientId from outside and check that the form uses them. It should also check that errorDesc reads "**SUCCESS**" when nothing fails.